The chain-of-command wrappers for the parm methods on MPLeaveDaysPaymCalculate still fetch and clear their per-method call stacks through CoC_CallstackCache and CleanCallstackCache. The companion helper code now uses byc for the same lookup, so the wrappers and the helpers probably no longer resolve to one accessor pair. That either fails the build or splits chain tracking between two caches. Separately, callers want to set the to-date with one argument, parmToDate(date), instead of always passing the read/write flag. Both paths need to work again, with the extension chain behaving as it does now.

Each wrapper in this class works the same way. Examples are parmFromdate, parmLeaveBalance, parmLeaveDays, parmleaveTypeId, parmPaymAmt, parmToDate and parmTransDate. It gets a Stack<int> keyed by the method name from CoC_CallstackCache and pushes 0. It then hands off to the matching helper entry (hrp through hrv) with this, the argument and the flag e. In the finally block it pops, and when the count reaches zero or below it calls CleanCallstackCache with the same name. The stack holds the chain position, and the helpers read it back to decide which extension runs next.

The helper side now asks the instance for that stack through byc. For example, invokeDialogPostRun and invokeGetFromDialog call instance.byc with the method name and peek the current index from it. So the wrappers still point at CoC_CallstackCache and CleanCallstackCache while the helpers point at byc. Those older names are probably no longer defined with this meaning, and I need to confirm that in the other partials. If the two sides use different accessors, the wrapper pushes onto one stack and the helper peeks another, and extensions are skipped or the original runs straight away. I don't know why the accessor is called byc. What matters is that wrapper and helper use the same one.

The narrow fix is to point every wrapper at byc for the lookup and byd for the cleanup. That matches what the helper code already calls, and the push/pop discipline stays exactly as it is. I could keep the old names as thin forwarders to byc and byd, but then there are two names for one cache and the next edit can drift again. I'd rather every call site name the real accessor. Before settling on byd as the cleanup partner of byc, I need to check its signature and that it removes the entry for the given name. The sibling class MPCalculateEoSTrans is moving its own pair to getStack/removeStack, so those names are clearly per-class, and I shouldn't copy them here.

The one-argument parmToDate is a plain forwarder that calls parmToDate(_toDate, false). Per the doc comment, e true reads and anything else sets, so the one-argument form sets the date and returns what the two-argument method returns. It goes through the same wrapper, so extensions in parmToDateList still run. I'm deliberately not adding similar overloads for the other parm methods. Only parmToDate is being asked for, and extra overloads could clash with other partials.

The edge cases all sit in the finally logic, which must stay the same. If byc returns a stack and the helper throws, the pop still runs. If the lookup itself throws before assignment, callStack stays null and the Pop in finally would throw too. That is existing behaviour and outside this task. The cleanup must stay gated on the count reaching zero. Otherwise a re-entrant call, where parmToDate calls parmToDate from inside an extension, would clear the stack out from under the outer level. The comments in parmFromdate spell this out.

Tests should cover a few things. Each parm method should run its registered extensions in order and then the original. After the outermost call returns, the stack for that name should be cleaned up. A nested call to the same method should leave the outer stack intact until the outer call finishes. Calling parmToDate with one argument should store the date and match the two-argument call with false.